The members of BitPatternMatcher that callers use to supply variable values and to react to unknown names during pattern evaluation have unclear names, VarLenBuffer and VisitSubLoader. They should get names that say what they hold and do, so call sites like ByteSequenceBuilder read clearly.

ByteSequenceBuilder creates a BitPatternMatcher and gives it a 256-entry uint array through VarLenBuffer. It hooks ResolveParameter into VisitSubLoader. Each time the matcher meets a variable name, ResolveParameter asks the resolver. If the name is known, it stores the converted value at the next slot (starting at 1), calls DefineVariable and advances the index. Unknown names stay undefined. Nothing in the names VarLenBuffer or VisitSubLoader says "variable values" or "called when a variable is not yet defined", which hides what this code does.

I am renaming them to VariableValues and VariableNotFoundHandler. This is a pure rename, with no change to slot numbering or to how unknown names are treated. The declarations in BitPatternMatcher and any other users still need a look and must be updated the same way. Existing pattern tests should still pass unchanged, covering a resolved variable and an unresolved one.